When the run cards for teams are printed, the first contest in the list can end up with no series count if its contest id happens to match the starting comparison value. Its cards then come out wrong. Every contest should get its real series count, while repeated entries for the same contest still reuse the count already loaded.

Inside the loop over contestList, iAktConID takes cont.CON_ID, and iSerienCount is reloaded through DB_Disciplines.GetSeriesCount only when iAktConID differs from iIndex. The comment says iIndex starts at 1. So when the first contest has CON_ID 1, the comparison finds them equal and skips the load. iSerienCount then keeps whatever value it held before the loop, probably 0, and the team run cards for that contest are built without a count. I still need to check where iIndex is updated to follow the previous id.

I could give iIndex a starting value that no id can have. But iIndex may serve other purposes, so I would rather not touch its meaning. Instead I also reload whenever iSerienCount is 0, which means "nothing loaded yet". If a contest really has zero series, this costs one extra query per entry, which is harmless. I will update the comment to match. A test should cover a first contest with CON_ID 1 getting its count, and consecutive entries with the same id reusing a loaded count.